Placing a masked piece in the level creator accepts cells that fall outside the grid: a cell exactly at the width or height passes, and so does a negative offset. Every mask cell should have to lie inside the field, or the placement should be rejected as "Slot is not in field".

The loop over `mask` adds each rounded offset to `_x` and `_y` and throws "Slot is not in field" only when the sum is strictly greater than `_levelData.levelData.width` or `height`. Valid indices run from zero up to width minus one, so a sum equal to the width slips through. Nothing checks the lower side, so a mask with negative offsets near the left or bottom edge yields negative coordinates. The comment above the loop says the rejection leaves the level unchanged, so a bad cell can probably still reach later code that writes to the level.

I'm making this a full bounds check rather than just turning `>` into `>=`: a sum below zero is rejected, and so is a sum reaching the width or height. The same rounding with `Mathf.RoundToInt` is kept for all four comparisons. Tests should show that a cell at exactly width or height throws, that a cell at -1 throws, and that cells at 0 and at width-1 / height-1 are accepted.